The icon-image code leaks GDI+ resources. Each time it draws a character into a bitmap, it creates solid brushes for the background and the glyph and never releases them. Each time it writes a PNG file, it leaves the image undisposed. When a whole icon set is generated, or the code is called many times, handles pile up and the saved files can stay locked. Resources should be released deterministically as soon as drawing or saving finishes.

In ImageFromCharacter the Graphics object is already wrapped in a using block, but two brushes are created inline and passed straight into FillRectangle and DrawString, so nothing ever releases them. One brush uses BackColor and one uses foreColor. CreatePngFile asks ImageFromCharacter for a bitmap, saves it to the folder under ToPngName(c), and drops the reference. The bitmap's native memory is then freed only whenever the finalizer runs. The cause is the same throughout: IDisposable GDI+ objects are created but never disposed.

The simplest fix is to give each brush a local using around the single call that needs it. I prefer that to a cache of shared brushes, because the colours can differ between calls and a cache would bring its own lifetime questions. In CreatePngFile, the bitmap goes into a using around Save. ImageFromCharacter itself still returns an undisposed image, because callers own what it returns. Anyone else who calls it probably needs checking for the same leak. The output must stay the same. A test should probably generate a PNG and then delete or overwrite the file straight away, to show it is not locked and that overwriting still works.